On the initial screen, the user field can stay unusable after the form is unlocked. The text box is no longer read-only, but if it was disabled it still cannot take input. Unlocking should leave text boxes both editable and enabled, so users can type their login again.

SetLocked treats text boxes on their own path. It toggles ReadOnly and TabStop and never touches Enabled. Buttons, combo boxes, date pickers, grids and list controls get Enabled = !blnLock. If a text box got disabled some other way, probably by the designer or by other code, unlocking it only clears ReadOnly and it stays dead. The field on the initial screen named lblUser is a TextBox that hits this.

I don't want to set Enabled = !blnLock for text boxes. Locking should keep them read-only and enabled, so their text can still be selected and copied. So only the unlock branch forces Enabled = true, and the lock branch stays as it is. I'll update the summary comment to say unlocked text boxes are usable again.

The test should show frmInitialScreen, then assert that lblUser is enabled and not read-only before typing into it.